Payouts from a region are inflated. When a region pays out, the current player collects that region's wage once for every unit they own anywhere on the map, so a player with many units elsewhere is overpaid. They should be paid only for their units actually in that region.

PaidOut(i) walks controlClass.unitList and calls AddMoney with marketPriceClass.GetJobWages(i) for each unit whose GetPlayerNo() matches currentPlayerNo. Nothing ties the unit to region i, so the payout scales with the player's total unit count. The summary comment even describes this: three units collect three times the wage from every occupied region. Paying per unit in the region is the intended rule, so the loop needs a second condition, GetCurrentRegion() == i, and the comment should say that.

I keep the per-unit loop instead of computing a count and multiplying, because AddMoney is already called once per unit and the change stays minimal. One thing to consider: i defaults to 0, so a caller relying on the default now only pays for units in region 0. Those callers probably need a look, and I should check that GetCurrentRegion uses the same index numbering as GetJobWages. A test should place units across two regions and confirm the player receives the wage exactly once per unit in region i. It should also confirm that units in other regions and units owned by other players earn nothing.